The question notes screen doesn't work. It opens, but it shows no questions. The back button does nothing. Tapping a row doesn't open anything either. Users need this screen to see each question they've written a note on, next to that note. Tapping one should open the flashcards at that question in the notes mode, with its note shown, and the back button should return them to where they were. The screen also has to build again in this project.

Right now QuestionNotesVC is a plain, non-partial class, so it can't pick up the outlets the designer declares, such as btnBack and tv. It also still imports LANDELIN.PhoneAndroid and LANDELIN.iOS.Cells, which are probably not part of this project. Its nested SlideNotesTableSource only has empty WillDisplay and RowSelected overrides. Nothing returns a row count or a cell, and ViewDidLoad never attaches the source to the table. So the list has no rows, and neither the back button nor row selection has any effect.

I'll make the class partial, drop the stale imports, and do the wiring in ViewDidLoad after ViewMaster.StyleViewController. Back will pop the navigation controller, and tv.Source will be a new SlideNotesTableSource. The source will count and index vc.Noted, which is presumably the screen's list of questions that have notes, taken from the shared question-list course. Each cell will come from QuestionCell.Create with the question and question.Note, and I still need to check that this factory exists with that signature. Selecting a row will call vc.OpenFlashcards with the row index, so the flashcards open in notes mode at that question. Handling this in the controller follows the same pattern the sibling search and flagged screens seem to use. Noted must stay stable between the counting and the indexing, so the rows don't fall out of step. A test should add a note to one question, open the screen, and check that exactly one row shows the question text with its note. It should then tap that row and confirm the notes field and a "1 of 1" slide label.